The mail-merge screens (the merge status dialog, the merge browser, and the convert, new and utility merge windows) still reach the shared work file, the shell window, the message boxes and the merge helpers through the old report functions holder. The rest of the application now keeps those globals and helpers in one common functions class. The merge screens should use that same class, so they all see the one merge work file and shell window. Each of these window classes should also be open to extension from other source files. What the user sees on these screens must not change.

Every global and helper these merge windows touch is reached through ReportFunctions.Functions. In MergeStatDiag that means GLOoIVLETWRK, which the dialog opens itself as an XUseFile on "IVLET000" if it is still null, and GLOoSHELLWIN, which it uses to place the dialog against the shell canvas. BrowseMergeWindow uses YesNoBox for the delete confirmation, XSayType for the info line, XOpenLetWrk and MsgBox in XPreShow, and then binds the browser to GLOoIVLETWRK. The sibling windows do the same kind of thing with GLOcTEMPPATH, GLOcUSERNO, GLOnBRANCHNO, XDupOrNot, XOldKey and XCheckEMailTelFax.

The globals and helpers now belong on ZipCodes.Functions, and the rest of the application already uses that class. If the merge screens stay on the old holder, the project probably does not compile, or it works from a second copy of the globals. The second case is worse because nothing flags it. In that case the null check in MergeStatDiag could see an empty GLOoIVLETWRK and open a fresh server on IVLET000. Meanwhile XOpenLetWrk, running elsewhere, would have filled in the other copy. The stat dialog would then report RecCount, FileSpec and OrderInfo from a different handle than the one the browser and MergeUtilWindow's scan are using.

I could keep a thin forwarding layer under the old name so the call sites don't change. But that leaves two names for the same state, and it hides which class really owns GLOoIVLETWRK. A direct rename at each call site is mechanical, and it gives the compiler a chance to catch any reference I miss. So I retarget every ReportFunctions.Functions reference in this file and in MergeConvWindow, MergeNewWindow and MergeUtilWindow to ZipCodes.Functions. I change no arguments, casts or message text. Whether the old holder is deleted, and whether anything else in the project still refers to it, needs a separate search.

The classes also become partial: MergeStatDiag and BrowseMergeWindow here, and MergeConvWindow, MergeNewWindow and MergeUtilWindow in the other files. That lets their members be spread over more than one source file, for example control setup kept apart from behaviour. On its own this changes nothing at runtime. Any other part has to declare the same base class, or no base class at all, so I'll look for existing partial declarations of these names before I build.

Behaviour should stay exactly as it is. The lazy open in MergeStatDiag only happens when the shared field is null. The placement is still the canvas width minus the dialog width minus 20, with the top at 20. An empty work file still only triggers the "No Records in Mail Merge File" warning, and the browser is bound anyway. The delete still requires a non-empty, used browser plus a yes from YesNoBox. The only intended difference is that every one of these reads and writes now hits the single shared field.

A test should open the merge browser first, so that XOpenLetWrk sets up the work file, and then show the merge status dialog. It should check that the dialog reuses that same server instance rather than creating a new XUseFile, and that the record count it shows matches the browser's. A second check should run MergeUtilWindow's scan after MergeNewWindow has built a file and confirm it walks the same GLOoIVLETWRK. A plain build with the old holder's name unresolvable would also prove nothing still points at it.